Across the task-management server code, many files have accumulated `using` directives for namespaces they no longer reference. Examples are the TaskGuideParsing Converters, InstallationQueries and Manipulators namespaces, the ExpressionEngine, and various F2 process, routing and sandbox namespaces. These stale imports make files harder to read. They hide the real dependencies between namespaces and produce IDE and analyzer noise. Each file's `using` list should name only what the file actually uses. Compilation and behaviour must not change, so the real dependency picture is easy to see.

In this file the import block pulls in a long list of namespaces whose types it likely no longer references. These include `PrivaVia.Web.UrlLibrary`, `PrivaVia.Cabinet.DataAccess`, the Merge and TaskManagement.Cases namespaces, TaskGuideScriptEvaluation, TaskGuideReferenceHandling and TaskManagement.Creation. There are also several F2 namespaces: DossierGuard, Processes, Processes.Steps.Routing, ContentRepository, CompoundDocumentEngine.DossierCollector and SandboxIntegration, plus `PrivaVia.Product.F2.Common.Host`. Directives like these probably stayed behind after code moved elsewhere. The same pattern runs through the TaskGuideParsing definition classes and neighbouring handlers, so I'm cleaning them together rather than one file at a time.

I'll remove only the directives that nothing in the file resolves through. I'm keeping the ones still in use, such as TaskGuideParsing, TaskGuideValidating, F2.Logging, the Product.F2.Common family and `System.Runtime.InteropServices`. Tidying by hand is error-prone, so I'll lean on the compiler and the IDE's unused-import analysis. I won't reorder or regroup the remaining lines, because that would enlarge the change without adding value.

The main risks are extension methods and attribute types, since their names don't appear next to the namespace. A directive can look unused but still bring an extension method into scope. I'll rebuild after each file to confirm that nothing else lost its resolution. Conditional compilation blocks such as `#if !SILVERLIGHT && !NG` need the same check under every symbol set, because an import can be dead in one configuration and needed in another. Ambiguity can also flip the other way: removing a namespace could change which same-named type an unqualified reference resolves to. A clean build across all configurations, with the existing tests passing unchanged, is the check here; the change adds no new behaviour to test.